The cup view-model setup in CupModel uses generic local names, `campaignCups` for a single cup entry and `enumerable` for the race list. This makes the code harder to follow. Rename them so each says what it holds. Behaviour must stay exactly the same.

Right now the constructor looks up the cup entry for `carClass` in `GameSettings.instance.CampaignCups` with `FirstOrDefault`. It stores that one entry in a variable named `campaignCups`, which reads like a collection. It then fills `Name` through `Localization.instance.Get` and sets `LockStars`. After that it gathers the matching `CampaignData` into a local named `enumerable` and loops over it to add a `RaceContext` for each race. I'm renaming these to `cupSettings` and `races`. I'm not restructuring the query or adding a null check. The comment already says a missing cup entry is expected to throw, and that belongs to a separate decision.

The same kind of naming cleanup is going into other files, such as `num` becoming `stars` in CampaignStateHelper. This change stays a pure rename: the filters, the race order from settings and the null behaviour are all unchanged. A test only needs to confirm that the name, lock stars and race order still come out the same for a known car class.